When the game restarts after time away, the lives refilled for the offline period can push the heart count above the maximum. For example, a player with some hearts left who returns after a long break should end up exactly full, never over the cap.

On load, the code reads the saved timestamp and measures how long the player was away. It divides that time by timeFillHeart to get whole refill periods, so 75 s away at 20 s per life gives 3. That number is then clamped between 0 and hpCapecity and passed to AddHp. The cap ignores how many hearts the player already has. A player at nowHp of 3 with a capacity of 5, away for a long time, gets 5 added. Whether AddHp caps that itself still needs a look, but the offline amount should never exceed the room left. So I'll clamp the upper bound to hpCapecity - nowHp and update the comment to match. Capping inside AddHp would be an alternative, but it would change every caller.

I have to confirm that nowHp is already loaded before this block runs. If nowHp could be above hpCapecity and the values are unsigned, the subtraction underflows. If the max ends up below the min, Math.Clamp throws. That case is worth guarding. A test should cover three cases: partial hearts plus a long absence ends exactly at capacity, a full heart bar adds 0, and a short absence still adds the whole number of periods elapsed.